When a handler cancels a combo box selection change before any change has been accepted, the combo box's selection is cleared. It should instead go back to whatever item was selected when the combo box was wrapped, so users don't lose their original choice.

The wrapper subscribes to cbbox.SelectedIndexChanged in its constructor. When a listener sets cancelArgs.Cancel, it sets IsChangeInternal and writes Previous_SelectedIndex back into cb.SelectedIndex. Previous_SelectedIndex is not set at construction, so it is -1 until the first accepted change, and the existing comment says as much: a first cancel sets the index to -1 and clears the selection. If the combo box already had a selection when it was wrapped, the user loses it even though the change was meant to be rejected.

The simplest fix is to seed Previous_SelectedIndex from cbbox.SelectedIndex in the constructor, after the null check and next to the handler subscription. Then the first cancel restores the starting index. If nothing was selected at wrap time it is still -1, so that case behaves as before. I'll update the comment at the cancel branch to match. A test should wrap a combo box that already has a selection, cancel the first change, and check that the original index comes back.